The daily timestamps behind the jewel shop's cat bonus, the free-jewel timer, the daily quest refresh and similar features are saved as text in whatever date format the device's culture uses, then read back with the culture current at read time. If the player changes language or region between sessions, the stored date can fail to parse or be read with day and month swapped. Then daily rewards break or are granted wrongly. These dates should read back correctly whatever culture the device uses.

Right now the discount jewel shop popup stores "LastJewelShopBonus" with DateTime.Now.ToString(). It reads the value back with Convert.ToDateTime, and with no key stored the fallback is yesterday's date, also turned into text the same way. Both calls use the current culture, as the existing comment says. That only works while the culture at write time and at read time is the same. If the device switches, say, from a month-first to a day-first culture, "03/04" becomes a different date. A string like "13/04/..." throws. Then Utils.IsDifferentDay gets the wrong input, and the cat bonus can be offered or withheld for the wrong reason.

I'm pinning all three places to CultureInfo.InvariantCulture: the fallback, the parse and the save before the jewel grant. I'm not switching to ticks or the round-trip "o" format. That would change the stored value's shape and need separate handling for existing saves, and it would stray from how the sibling UIPopupJewelShop, UIFreeJewelByTime and QuestManager handle their keys. Those share the same pattern and get the same invariant treatment, so one key ("LastJewelShopBonus") stays written and read consistently across both shop popups. Values saved earlier in a non-invariant format may still parse oddly on first read. That probably needs a look, and the other date keys, such as the daily bonus, should be checked too.

Tests should set and read these prefs with the invariant culture. They should also switch CultureInfo.CurrentCulture between saving and reading, to confirm a date saved under one culture still yields the right day under another.